The arrow-shooting behavior drops its first shot: the opening arrow is never fired. Follow-up arrows can also reuse an old projectile instead of spawning a new one. The "try to miss" option is meant for the first shot only, but it affects every shot.

Right now, in the branch that runs when `_firstShot` is still set (probably the else of an `if (!_firstShot)`-style check), the code only clears `_firstShot` and `_spawned` and returns. No `Shoot` happens, so the first arrow is lost. I'll call `Shoot(t, animator)` there before clearing `_firstShot`. The order matters, because `Shoot` needs to see `_firstShot` as true. I'll also stop resetting `_spawned` there, since the arrow has now actually been fired and no respawn should be forced. The miss check inside `Shoot` currently runs `TryToMissProjectile` whenever `tryMissFirstShot` is set. I'll add `_firstShot` to that condition so later shots aim normally.

In the spawn path, the fallback branch only spawns from `arrowID` when `_projectile == null`. It is probably never cleared after a shot, so the next shot would reuse the already-fired projectile. I'll make that fallback always spawn a fresh one, and whether the old reference needs cleanup still needs a look. A test should check that the first shot launches a projectile, that the miss offset applies only to it, and that each later shot gets a distinct projectile instance.